The purchase page code is harder to read than it needs to be. The helper that reads the chosen id from a lookup combo box has an unclear name, `NmId`, so readers cannot tell what it returns. The permission check for enabling the Save button goes through a local variable that is used only once. The wanted outcome is a purely readability-focused tidy-up with no change in behaviour. The helper should get a name that says it returns the selected id or nothing, and the comment that mentions it should match.

Right now `NmId(ComboBox c)` gives back `SelectedValue` as a `long` when it is a long greater than zero, and null in every other case. The bill builder uses it for supplier, broker, godown, item and variety. For the required fields it falls back to 0 with `?? 0`, and broker and variety stay nullable. The name tells nothing about any of that. I am renaming it `SelectedId`, which states what it does, and leaving the body alone. The reference in the comment next to the "—" placeholder entry for `EBroker` and `EVariety` also has to follow the new name. That comment explains that the placeholder has id 0 and is read as "not given", and it only makes sense if it names the real helper.

The helper is `internal static`, so code outside the class may call it too. Before renaming I need to search the project for other uses of `NmId` and update each one, or the build will break. I am renaming rather than adding a second, better-named wrapper next to it, because two helpers doing the same thing would just confuse the next reader. In the constructor, `canCreate` exists only to set `SaveButton.IsEnabled`, so I am assigning `_session.Has("PURCHASE.CREATE")` directly. This is another small cleanup in the same spirit, alongside other files getting similar tidying.

Behaviour has to stay exactly the same. A test should show that `SelectedId` returns null for the "—" placeholder (id 0), for no selection, and for a value that is not a long, and returns the id for a positive selection. It should also show that the Save button's enabled state still follows the `PURCHASE.CREATE` permission.